In the collection helper code under CommonControls.CollectionHelpers, the private subscription helpers are hard to read. The handler for the source collection's CollectionChanged event is named as if it handled property changes. The boolean parameter on the item and source registration methods is called "add", but passing true actually detaches handlers. The doc comments already say true means remove, so anyone reading a call site gets the meaning backwards. I want the names to match what the code does, with no change in behaviour.

Right now the method subscribed to the source's CollectionChanged is called OnPropertyChanged. Its signature takes NotifyCollectionChangedEventArgs and it switches on x.Action, so it is clearly a collection-change handler. The name invites confusion with the per-item PropertyChanged handler, OnGroupsOrSortsChanged. RegisterCollectionItem, RegisterCollectionItems and HandleSource all take a bool named add. Inside, a true value unhooks: it does PropertyChanged -= and _attachedItems.Remove, or CollectionChanged -=. The summaries already say "A true flag removes" and "A true flag detaches". So the parameter name is the exact inverse of its meaning, and that is an easy way to introduce a real subscribe/unsubscribe bug later.

I'm fixing this by renaming rather than inverting the logic. Flipping the flag semantics to match the name "add" would mean touching every call site and every branch, and a single missed call would silently leak or drop subscriptions. Renaming the parameter to remove keeps each branch and each existing call identical. The handler becomes OnSourceCollectionChanged. I update the += and -= in HandleSource together so the same delegate is attached and detached; otherwise the unsubscribe would not match the subscription.

The callers of these methods inside the class still need a look, including the switch cases in the handler. They pass positional booleans, so they keep compiling and behaving the same, and they read correctly now. These members are private, so nothing outside the class should depend on the names. A test should attach a source, raise Add, Remove, Replace and Reset, and confirm item PropertyChanged events trigger the regroup only for currently attached items. It should also check that detaching the source stops further notifications.